The main form's code carries clutter that makes it harder to read and review. There are unused locals, casts that add nothing, calls that spell out full namespaces, a `ToString()` on a value that is already a string, and a `finally` that only clears a local. Two doc comments are also wrong: one describes `g_SpaceFlag` in terms of itself, and another refers to "the shown code". I want this tidied so the code says only what it does and the comments are accurate. Nothing the program does should change: menus, sounds, serial parsing, settings and hardware lookup must behave exactly as before.

Reading through the form, several spots do work that leads nowhere. The handler that toggles `splitContainer1.Panel1Collapsed` casts `sender` into `toolStripMenuItem` and never uses it. The serial receive path on the device page builds a `caseData` hex string after invoking `rxCmd2_Handler`, and nothing reads it. `MulGetHardwareInfo` has a `finally` that sets `strs = null`. That is pointless, because the method has already returned `strs.ToArray()` or null, and the local dies either way. The config getter calls `.ToString()` on `cfa.AppSettings.Settings[strKey].Value`, which is already a string.

Some of the noise is only in how things are written. The calculator and notepad handlers spell out `System.Diagnostics.ProcessStartInfo` and `System.Diagnostics.Process.Start`. The sound code writes `new System.Media.SoundPlayer()` on a line that already declares the variable as plain `SoundPlayer`, which suggests that namespace is imported. The non-device receive branch calls `System.Threading.Thread.Sleep(50)`. I'll use the short names. I still need to confirm that the file imports System.Diagnostics and System.Threading, and add the imports if it doesn't, so the short forms compile. The `(byte)0x40`-style case labels in the two DP switches are just as redundant. The switch is on `buf[0]`, a byte, so an integer constant in range converts implicitly and the labels mean the same thing without the cast.

The two comments need fixing. The summary on `g_SpaceFlag` says "same bit layout as g_SpaceFlag's partner above". It should point at `g_EventFlag`, whose bit0/bit1/bit2 layout for the A/B/C values it actually shares. The `HardwareEnum` summary says that only `Win32_PnPEntity` is queried "in the shown code". That phrasing makes no sense in a source file, so it should simply say that only that class is queried.

Most of these removals can't change behaviour, but two need care. Dropping the unused cast of `sender` removes a cast that would have thrown if the handler were ever wired to something other than a `ToolStripMenuItem`. In practice it is only hooked to the menu item, so the toggle and the saved "ToolStripMenuItemForComSetting" value behave the same. The explicit `searcher.Dispose()` inside `MulGetHardwareInfo` is the other one. I only want it gone if `searcher` is already owned by a `using` block there, because then the call is a second dispose. I need to check that before deleting it, since without the `using` the searcher would never be released. Removing `caseData` has no side effects, because `FormatConvert.BytesToHexString` only builds a string.

I'm deliberately not restructuring anything further. The receive loop, the 50 ms wait before `ReadExisting`, and the switch shapes stay as they are, so each edit here is one a reviewer can see is behaviour-neutral. The `FormatConvert` helpers that simply return a computed local get the same inline-return treatment, for consistency.

For tests, the existing suites should pass unchanged. The tool-side tests cover the menus and settings: launching the calculator and notepad, collapsing the COM panel and reading the setting back. The port tests drive traffic over the socat pair, and they should still show a 0x40 frame with byte 4 equal to 3 producing the "上线" notify and 2 producing "下线". A 0x41 frame should still reach `tuya_ble_dp_parser`, and an 0x06 DP response should still reach `open_with_bt_handler`. If there is a test of hardware lookup, it should show that the port list is still filled from `Win32_PnPEntity`. That matters most because of the dispose change.